On the PDA receive-bill screen, a failed bundle-card scan or a failed confirm leaves the local data out of step with the server. When a scan fails, the item row and the stat total that were just added stay on screen, so the bill looks like it holds a bundle it does not. When confirm fails, the QC bookkeeping has already been wiped. Moving an item off a QC bill also does not remove it on the server. Failures should leave the screen as it was before the attempt, and QC moves should really take the item off.

In the normal bundle-card path, when the save fails the code only calls RejectChanges on the receiveBill header table. The comment says so openly: the item row and the stat total that AddRow put in stay. The operator then sees a bundle counted that the server never stored, and a retry probably adds it twice. The QC path has the same gap. It rolls back the whole ReceiveBillGetByIdToQC dataset, but the Added item row and the stat change in myReceiveBillGetById are left alone.

For the normal path, the fix is to call RejectChanges on receiveBillItems and ReceiveBillItemsStat. I should not reject the whole dataset or blindly reject the header. When the header was created for this scan, its RowState is Added, and RejectChanges would remove it, after which later code reading receiveBill[0] would fail. So I reject the header only when its RowState is not Added, and that check also needs receiveBill[0] to exist on this path. In the QC failure branch, the QC dataset rollback already covers the QC side. There I add the same two table-level rejects on the main dataset and leave the main header alone. This assumes the items and stat tables hold no other pending changes that should survive. Since each scan is saved on its own, that is probably true, but I want to confirm that nothing accumulates unsaved rows across scans.

In the confirm routine, the three QC tables are cleared before the main bill's submitState is set and sent. If that send fails, the QC data is already gone and cannot be recovered on retry. Moving the three Clear calls into the success branch, after the message box and before SetInit, keeps them available on failure. I still need to check whether SetInit or the code after it reads those tables. As far as the ordering goes, clearing them first and then calling SetInit matches the old state.

In the item-move routine, the item row is imported into tempReceiveBillGetById, and only the source row in the QC dataset is deleted. ImportRow keeps the source row's state, and the row is still unchanged when it is copied. So the temp dataset sends an unchanged item, and ChangeReceiveBillGetById probably does nothing for it. Calling Delete on tempReceiveBillGetById.receiveBillItems[0] right after the import marks it for deletion on the server. Index 0 is the right row only if the temp table is empty beforehand, and it is created fresh here, which looks true. The header is imported as well and stays unchanged, which is fine.

Tests should check four things. After a failed ordinary scan, the item and stat tables match what they were before, and a new header is kept. After a failed QC scan, both datasets are back to their earlier state. After a failed confirm, the QC tables still hold their rows, and after a successful confirm they are empty. Finally, the temp dataset sent during a move carries the item in the Deleted state.